The barcode check in the workset configuration panel has no test. The program reads barcodes through the Softek reader, and it looks for that reader beside its own exe. Today the only test that runs the program from a folder holding such a file is the ScanWorker one for GarnoTor.exe, and its whole child-process setup is written inline inside that single test. I want a barcode-check test that runs the same way: it opens a page in the viewer, clicks the button and expects the code to be found. Both tests should set up the program folder the same way, so the setup isn't copied twice.

Right now the ScanWorker test decides whether it is the parent or the child by reading DESKTOP_WORKER_CHILD. As the parent, it creates a temp folder and copies in xunit's runner files and GarnoTor.exe from out/bin. It then starts mono on xunit.console.exe with -noshadow -method set to its own name, sets MONO_PATH to bin, waits up to 180000 ms and asserts on the exit code and on "Total: 1, Errors: 0, Failed: 0". As the child, it runs ScanToThePageAdd. All of this is tied to GarnoTor.exe and to this one method name.

The barcode check needs exactly the same trick, only with SoftekBarcodeNet.dll beside the runner in place of GarnoTor.exe. Copying the block into a second test would give two copies that drift apart. So I'm moving it into Desk as a shared helper that takes the test's full name and a ParamArray of files to copy. It returns True in the parent once the child has passed, and False in the child, which then goes on with the test. Each test starts with one line: if the helper returns True, the test returns. I could have made the existing ScanWorker code generic in place, but Desk already holds the shared test plumbing and is where a TestConnectionTests test can reach it.

The environment variable becomes DESKTOP_TESTS_CHILD, because it no longer belongs to the worker alone, and the temp folder prefix becomes desktop-prog-. The parent and child only need to agree with each other, and both are in the helper. MONO_PATH still points at bin so the copied files can find their libraries. The parent passes its test name without checking it, so a mistyped name would make the child run nothing, the "Total: 1" check would fail, and the parent would fail with the child's output as its message. That is a helpful failure. The folder is only deleted after the assertion passes, which is as it is today.

The ScanWorker test should behave as before, with 3 pages and the licence page check refusing them. The new barcode test builds a CODE_128 "DRV-1" page with ZXing, saves the batch, shows page 1 in the viewer and clicks btnCheckBarcodes. It pins down the message "1 Barcodes Detected!" together with DRV-1. I'm also noting in the TestConnectionTests summary why SQL checks stay out.